The flow simulation example only simulates the approval process. There is no demonstration of simulating a process that contains a message step, so users cannot see how a simulated message step resolves its receivers without sending anything. The example should also simulate the message process (sender type PreOwner) on a separate bill and report the same kind of output it already prints for the approval run.

Run currently prints one section header, counts the existing tasks, messages and SMS, and calls FlowSimulation.Simulate with ApprovalScenario.ApprovalProcess() on a bill built from "PR0200" for 3000m. It then waits on MainWorker and prints the result, any error, the activity path and ApprovalResult. Everything except the process, the header text and the bill number is generic, so instead of copying the block I will move it into a private Simulate helper that takes a name, a Process and a bill number. Run then calls it twice: once for the approval process on PR0200, and once for Messages.NewProcess(MessageSenderType.PreOwner) on PR0201. Bringing in MessageSenderType needs the Kingdee.BOS.Workflow.Kernel.Enum using. The second run gets its own bill so the two simulations do not share a document.

The tasks, messages and SMS counts are read inside the helper, so each run compares against its own starting point. Printing ApprovalResult for the message run is probably meaningless but harmless, and that output still needs a look. The tests should pin down that a simulated message step finishes, logs its title and resolved receivers, and adds nothing to Messaging.Messages for the instance. They should also check that a step with no receivers suspends the flow with "流程终止。" unless JumpNoReceiver is set.